The "system:" prefix is hardcoded in two places in the System class: the deserialising constructor and Serialise. If one copy is edited and the other is not, saved systems stop loading. The prefix should be defined once and shared by both sides, along with the project's other magic values.

Right now the System(string) constructor strips a literal "system:" by taking Substring of that literal's length. Serialise writes the same literal in front of the name, type, x, y, the n/s/e/w links and the entity count. The format only works because these two copies match. Entity has the same problem with "entity:". This is part of a wider cleanup: screen size, tick intervals, direction numbers and galaxy radius are also moving into the shared Constant class. So I'll use a single Constant.SYSTEM_DELIMITER for both the prefix I strip and the prefix I write.

The output stays the same only if the constant's value is exactly "system:", so I need to check that against the constants file. Anything that tells a system line from an entity line by its prefix probably still uses the literal and should switch to the constants too. A test should serialise a System and deserialise it again. It should check that the fields match and that the line starts with the delimiter.